The boolean parameter of getSiblingBaseline is named a_bSearchBackwards, yet true makes it look at later children. The doc comment even warns "despite its name". Callers and overriders are easily misled. The parameter's name should describe what true actually does.

Right now the panel override finds the element's index in children and throws InvalidOperationException if it is missing. When a_bSearchBackwards is true it increments the index, so it moves toward later children. The name says the opposite, and the summary comment has to apologise for it. The base virtual in the other file, which returns NaN, uses the same misleading name. I could flip the logic to fit the name instead, but that would silently reverse what every existing caller gets. Renaming to a_bSearchForwards keeps behaviour identical and makes the name true.

I'll rename the parameter in both the base virtual and this override, so overrides still match. I'll also rewrite the override's comment to drop the "despite its name" caveat. Any other overrides and any callers that pass the argument by name still need a look. A test should pin down that true yields a later sibling's baseline, false an earlier one, and that a non-child still throws.